The star maze info record reads and writes `reward` as one unsigned int. The server now sends a list of rewards for each maze entry, so the client mis-parses the entry and everything after it. The client should handle the full reward list.

Right now `PStarMazeInfo` declares `reward` as a `uint`. Both `read` and `write` handle it with a single `readUInt`/`writeUInt`, right after `isPass`. The protocol definition has a repeated reward field, so the bytes on the wire are a counted loop and not one fixed-width value. Reading four bytes there shifts every later field and every later element in `readLoop`. I'm turning `reward` into a `List<uint>` initialised empty, and using `readLoopUInt`/`writeLoopUInt`. That matches how other generated types such as the equipment record handle `trainAttr`.

The same protocol regeneration also corrects names to strings and changes a few field widths in sibling types. Any caller that still treats `reward` as a scalar will fail to compile and needs a look; probably some star-maze UI code does. A test should round-trip an entry with zero, one and several rewards, and check that the stream position ends in the right place for the next entry.